Designer files across the project set TextNumBox input-control and input-type values with a drifting mix of English and Chinese enum names that no longer match the consolidated Frame.TextNumBox enums. The Finance form's txt_信息 box must use the unified values so the project builds and behaves consistently.

Right now txt_信息 sets Input_字符输入控制 to 只读 and InputType to Integer. Other forms use a different name for each concept: String, Decimal, DecimalInput, 数字, 文本格式, 黑名单处理, plus 无限制, 不控制 and 全部输入 for character control. The TextNumBox enums are being reduced to a small shared vocabulary. For InputType that is 不限制, 整数 and 小数. For character control it is 不限制 and 不允许输入特殊字符. Old member names probably won't resolve anymore. I could keep the old names as aliases, but that would let the drift continue, so I map each designer usage onto the new set instead.

This box has DecimalPlaces 0 and MaxLength 3, so it clearly holds a whole number. Integer maps to 整数. For character control I pick 不允许输入特殊字符, the choice used for most of the other numeric fields. I still need to check whether the old 只读 value also made the box non-editable. If it did, that needs to be kept some other way, for example through ReadOnly. Every remaining designer file that references the old names needs the same treatment. A test should confirm the form builds and that txt_信息 accepts up to three digits.